The generated interop wrappers use different local names for the token returned by InteropTrace.Log.BeginNativeCall. In some files it is `__log_ptr__`, and in others, such as the reticle tool wrapper, it is `TraceHandle`. Neither name fits. The value is not a pointer. "TraceHandle" is easy to confuse with the native `Handle` the wrapper passes in the same call. I want one clear name everywhere, so readers see at once that the value ties a BeginNativeCall to its matching EndNativeCall or HandleDestroyed. Runtime behavior must not change.

Right now each generated getter, setter, constructor and PrivateDestroyHandle stores the result of InteropTrace.Log.BeginNativeCall in a local. It then passes that local to EndNativeCall, or to HandleDestroyed during destroy. In the geometry trace result getters for multipoint, polygon and polyline, the local is `__log_ptr__`. In the reticle tool it is `TraceHandle`. The value's only job is to correlate the begin and end of one native call in the trace log. "ptr" suggests memory we own. "TraceHandle" sits right next to the wrapper's `Handle` property, so the two read alike.

I'll name it `callId` in every wrapper. That describes what the value does, and it stays short. Keeping `__log_ptr__` and dropping only the odd one out would leave the misleading name in place. Reusing a word like "handle" would keep the confusion. These are plain locals with no external callers, so this is a pure rename. The native call, `result`, `result_wrap`, the order of GC.KeepAlive and CheckError, and the other arguments to EndNativeCall all stay exactly as they are. Where the constructor uses `__native_ctor_res__`, that name stays; only the trace token changes.

The same rename applies to the function trace result, the named trace configuration, the query parameters, the reticle tool and the other wrappers. It covers destroy paths too, where the token goes to HandleDestroyed. The code that produces these wrappers probably needs the same change, or it will bring the old names back. That still needs a look. No behavioral test changes. A check should confirm that the wrappers still compile and that trace logs still pair begin and end entries correctly. A search for `__log_ptr__` and `TraceHandle` should come back empty.